Some indicator conditions give the wrong answer for plain setups. With down-fractals at 95, 105 and 110 and a close of 100, the Fractals conditions 4 and 6 should not fire, because the close is not below the lowest fractal. With a price level of 100, no step set, and a close of 90, the Price conditions must read the close as below the level, not above it, and the crossing conditions must agree. The wanted behaviour needs to be fixed and pinned by tests so it cannot regress unnoticed.

Both cases come down to what a condition sees when it gets one candle, a set of indicator values and some controls. For Fractals, the down-fractal conditions should fire only when the close is below every fractal on curve 1. A close that only beats some of them, such as 100 against 95, 105 and 110, should not count. For Price, a level of 100 with the step left at 0 should just mean 100. A close of 90 is then below it, so cond_15 is false and cond_16 is true. For the crossing pair, cond_17 (upwards) should be false and cond_18 (downwards) true. I still need to check how each condition reads its controls and picks its comparison value, to find where that goes wrong. The step of 0 is the edge case to watch, since it is what an unset control reads as.

Building a ConditionIndParam by hand is long, so I want one helper for these tests. It should take a single candle at the close, the indicator values, and a few named controls. Every other control should read "0", which is the unset case I care about. The data-helper fake can match the requested name by its "___" plus control suffix. The security fake can return null. For this I need the RealProxy-based Fake from StrategyEditorTests, which is private now. I will make it internal rather than copy it.

The tests should pin three things. For Fractals, 100 between the fractals fails both Cond_4 and Cond_6, and 90 below all of them passes Cond_4. For Price, cond_15 to cond_18 give false, true, false, true for a close of 90 against level 100 with a zero step. I will check the Price conditions as one sequence so a mix-up between the directions is obvious.